Several tests in JobTests check the text of a group of form controls. Each time they repeat the same inline expression: take an array of control names, project it with Member(form, f).Text, and convert to string. This shows up in the settings-file load test, the registration/start test and the patch-version test. The repetition makes the assertions long and noisy, and an edit to how control text is read has to be made in every copy. I want these checks written as a short, readable list of field names, with identical assertion behaviour.

Right now each of these assertions builds a string array of control names and runs Select(Function(f) CStr(Member(form, f).Text)) over it. It then compares the resulting sequence with an expected array through Assert.Equal. The projection is the same in all three places: the txtCompID/txtSerialNumber/txtServerName/txtDatabaseName/txtPort group, which appears twice, and the txtVersion/txtFileName/txtPatch group in the patch test. Member and Run already live as protected shared helpers on ProgramFixture, so reflective form access belongs there too.

I'll add a protected shared helper, Texts, to ProgramFixture. It takes the form as Object plus a ParamArray of field names and returns IEnumerable(Of String) using exactly the same Select/CStr/Member expression. Because the body is unchanged, the comparisons behave as before. Assert.Equal still gets an array on one side and a lazily evaluated sequence on the other, and it still compares element by element in order. Using ParamArray lets the call sites list names directly instead of building an inline array literal, which is the main readability gain. I considered a helper that also does the assert, taking the expected values. That would hide which argument is expected and which is actual, and it mixes two concerns. Returning the sequence keeps xunit's failure output the same.

Evaluation stays deferred, as it is today. The sequence is read when Assert.Equal enumerates it, after the click or Run call has finished, so the timing doesn't change. All three call sites in JobTests switch to Texts. No new test is needed: the existing assertions exercise the helper directly, and passing unchanged shows the refactor kept the behaviour.